The ordered query overload on the generated table classes crashes when the in-memory cache is empty. With a single order column, the unsorted lookup returns null, and the Sort call then throws. Callers should get null back instead of an exception, as the plain query overload already gives.

In the five-argument GetDataByQuery, more than one order column goes to SQLite through SelectWhere. A single order column instead takes the cached result of the three-argument GetDataByQuery and sorts it in memory. The existing comments say that call returns null when nothing is loaded. The code then reads orderItem[0] and orderOp[0], sets the static sortField, and calls Sort on the null list, which throws. For highest_rank_reward_info_data and id_info_data, and the same way in the other generated table classes, I will return null right after the lookup. That matches the unsorted overload. Loading the cache on demand would change when the database gets hit. Returning an empty list would break callers that check for null.

The outdated comments that say Sort throws need rewording in every class. A test should call the single-order-column overload before LoadAllData and expect null with no exception. Once data is loaded, the ASC and DESC ordering should stay as it is now.